In the guideline options dialog, closing the window with its close box keeps every edit, even though the user never pressed OK, so the preset comes back changed. And when the grid line space box holds a value too small to pass, pressing Cancel does not work, because focus stays stuck in the box. Either way should give up the edits and leave the preset as it was.

Right now btnCancel_Click puts back the backed-up preset values (grid type, line space, unit, and the rest) and then closes. Closing through the close box skips that handler entirely, so whatever the user set stays in the preset. Separately, txtGridLineSpace_Validating holds focus until the text parses and meets the minimum. Cancel validates like any other control, so a click on it never gets focus and never fires. I'll set CausesValidation to false on btnCancel, which lets it take focus over an invalid space. I'll also handle FormClosing: whenever DialogResult isn't OK, it calls btnCancel_Click. That keeps a single restore path rather than copying the backup logic. btnCancel_Click itself calls Close(), which would fire FormClosing again, so it should unhook the handler first. I also need to check that the OK path really sets DialogResult to OK before it closes.

The test first changes cboCircularLines, closes the form, and checks that CircularLines is unchanged. Then it types "5" into the space box, which should be below the minimum, moves focus to Cancel, and asserts that Cancel actually got focus.